When the same drawing is exported to IFC twice in one session, first under IFC2X3 and then again after the schema setting is switched to IFC4, the second export should reflect IFC4's predefined types. A pipe whose segment style asks for CULVERT should come out as NOTDEFINED under IFC2X3, which has no culvert value, but as CULVERT under IFC4. A multi-view part classified as a culvert pipe segment should also get CULVERT. This needs to be covered by a regression test, so that a stale schema-dependent reading cannot quietly survive a schema change between exports.

The existing tests in this class open a small drawing description and check the predefined type on the exported framework objects, for example that a duct segment ends up as NOTDEFINED. None of them exports twice in one session with a schema change in between. The predefined type depends on the schema, because CULVERT is valid for pipe segment types only in IFC4. Anything that resolves or caches the mapping once per process (enum tables, style lookups, the classification read) would give the second export IFC2X3 answers. I want a test that fails in that case.

I set up a pipe whose SegmentStyle carries the property IfcPipeSegmentType.PredefinedType=CULVERT. I also add a MultiViewPart with no such style property, classified through a Classification entry in the CLASSIFICATIONS dictionary under IfcPipeSegmentType.CULVERT. That covers both routes, the style property and the classification. I run IFCEXPORT once under the default schema and expect NOTDEFINED for the pipe. Then I set OpObjectConfigManager's Schema to "IFC4", export again to the same path, and expect kIfcCULVERT for both objects. I read the result through ExportCommands.LastController.Exported. I find the entry whose AcadObjectId matches the handle, then cast FwObject to FwElementBase and its Style to FwPipeSegmentType. Reading LastController after each run means I look at the second export's objects, not the first's.

Schema is global state, so a finally block puts it back to "IFC2X3" and the other tests are not affected. The same block deletes the log file next to the output. I write the .ifc to a temp path with a GUID in the name. I delete only the .log, so whether the .ifc itself gets cleaned up still needs a look. I do not check the part under IFC2X3, because the point is the IFC4 re-export. If this fails, the fix probably belongs in the export setup rather than the test.